Tests across several test classes need to click main-window commands: ribbon buttons such as MI_NewJob or _RB_Btn_PermanentData_Order, and entries of the tree's popup menu. Today the only way to find these commands is a helper that lives inside PermanentDataCommandsTests, so unrelated tests (editor tests, report generator tests, role tests) reach into that test class to borrow it. The RenviRen tests also keep a private copy of a control-tree walker. These helpers should live in one shared place that any test can use, with no test class depending on another test class.

Right now PermanentDataCommandsTests has an internal static Command(Dlg_WF_Main window, string name). It first tries FindItem on the window. If that returns null, it takes the ContextMenuBar named "contextMenuBar1" and walks its items and sub-items depth-first with a stack until it finds one whose Name matches. It also has a private Click wrapper. The editor tests in this file call PermanentDataCommandsTests.Command(...).RaiseClick() again and again: MI_NewJob, MI_EditJob, MI_AppendJobItemEmpty, MI_JobPartList, and the order ribbon button followed by MI_New. The report generator tests in another namespace do the same with the fully qualified name. The trouble is the coupling, not how the helper behaves. A test fixture has turned into a utility library, and anyone reading the editor tests has to know that a class about permanent-data commands owns the lookup for every command.

My plan is to move Command into a static helper class, MainWindowCommands, in the Velranex.Tests.VelranexPart namespace. The RenviRen tests' private Descendants(Control) walker goes there too, since it is the same kind of thing: finding something in a window's tree. I could leave Command where it is and just make it public, but that keeps the wrong dependency. I could also copy it into each class that needs it, but then the popup-menu search would drift between copies. A single static class fixes both problems. PermanentDataCommandsTests gets a using static for MainWindowCommands, so its own calls can stay unqualified. The other files call MainWindowCommands.Command explicitly.

Behaviour must not change. Command still looks in the window's items first, then in the popup menu, and still returns null when nothing matches. Callers chain RaiseClick straight onto the result, so a misspelled name still fails with a null reference, just as it does now. I won't add a throwing lookup here, because that is a separate decision. I also need to check what happens to the private Click wrapper: it moves out of PermanentDataCommandsTests, and that class must still compile afterwards, with any remaining callers of it pointed at the shared helper. FindItem probably comes from StartTests through its existing using static. The new class needs access to it, so I will check that its visibility allows this.

Everything else is mechanical. In this file, each PermanentDataCommandsTests.Command becomes MainWindowCommands.Command. The same goes for the role-editor tests and the ReportGenerator041 test. In the RenviRen test, the local Descendants is deleted and the call goes to MainWindowCommands.Descendants. Descendants has to be at least internal so the other namespace in the same test assembly can reach it.

No new test is needed. The existing tests already pin the behaviour down, because they drive real commands through both lookup paths: ribbon buttons like _RB_Btn_PermanentData_Role, and popup entries like MI_AppendJobItemEmpty. If those tests pass unchanged after the move, the relocation kept the lookup intact.